In the Psi_s,Nb calculation printout, the local variable that holds the markup for the other two edge distances is named `cc`. That name is easily confused with `cc_cur` right beside it. Give it a descriptive name so this section reads clearly and is easy to maintain, with identical printed output.

In the block that builds tableCalcPsiSNb, a string called `cc` is set by the ternary on `j`. When `j == 0` it holds the markup for c2,1 and c2,2, and otherwise for c1,1 and c1,2. It is then passed as the first argument after the format string to String.Format for the min(1, 0.7+0.3*...) formula. The name `cc` sits right next to `cc_cur`, the current calculation object, and it says nothing about its content. Those are the edge distances of the other direction, so I'm calling it `andereRanden`, which fits the Dutch naming already used in the project.

This is a rename only. The ternary, the format string and the argument order stay exactly as they are, so the generated table text must not change. The variable is local to this block, so the two lines here are probably the only ones using it, though I'll check for any other use in scope. A regression check should compare the printed Psi_s,Nb row for both `j == 0` and `j != 0` before and after the rename.